The MIScan client Windows service is meant to run its check once a minute, but after the first run it never runs again. Only the immediate tick happens. The periodic work needs to run every minute for as long as the service is up.

Right now the service starts a thread that calls timer_Tick once straight away. It then creates a System.Windows.Forms.Timer with a 60000 ms Interval, wires up Tick and calls Start. A forms timer only raises Tick through a Windows message loop on the thread that created it. This service thread never pumps messages, so the minute tick never fires. The fix is to use System.Threading.Timer, since the class already uses one for updateTimer. It fires on the thread pool with no message loop. I'll wrap timer_Tick in a lambda that passes EventArgs.Empty, and set both the due time and the period to 60000 so the first pooled tick comes a minute after the immediate thr1 call.

One consequence: ticks now run on pool threads. If timer_Tick takes longer than a minute, calls can overlap, so it is probably worth checking whether timer_Tick needs a reentrancy guard. The timer field must also keep a reference so it isn't garbage collected. Separately, ServicesDependedOn lists display names, which the service manager does not accept as dependencies. It should use the service names Netman, PlugPlay and RpcSs. A test should confirm that timer_Tick fires repeatedly while the service runs with no message loop.